On the auto shift assignment page, the company/branch list and the employee checklist ignore the branch permissions of the logged-in user. Everyone sees every branch and every active employee. There is a second problem: when two people use the page at the same time, the filters one of them picks can leak into the other's employee list. Each user should see only the branches they are allowed to work with and only the employees in those branches. The filters chosen in one session must never affect another user's results.

Today the page keeps its filter fragments (qry1 to qry4) and the two running totals (totaltime, totaltime1) as static fields. In ASP.NET, a static on a Page class is shared by every request in the application domain. So a filter one user builds can be read by another user's request if their requests overlap. That explains the mixed-up employee lists. I'll make these plain instance fields so each page instance carries its own state. One thing still needs a look: whether any qry field is assigned in one postback and read in a later one. If so, that code relied on the static surviving between requests, and the value would need recomputing in the same request.

The employee checklist is filled in two places with the same query through TelreVo.BusinessObject.Select_GetQuery. That query filters on active status and ReginDate length, then appends the qry fragments, with no branch restriction. The branch list under SelectAllCommany already uses Database.ExecuteTextDataTable with the connection string from Session["con"], but it selects every row of Mst_Branch.

The simplest fix matches the pattern the branch query already uses. I'll switch both employee queries to Database.ExecuteTextDataTable on the session connection. Each query gets a condition that branchid is in the items returned by dbo.SplitString over a comma-separated permission string, passed as the SqlParameter @per. Using a parameter instead of concatenating the permission list keeps the query shape fixed, and it reuses a split function the database already has. The existing Select_GetQuery helper offers no way to pass parameters, which is why I'm moving off it here. The branch query gets the same clause on BranchId, fed from Convert.ToString(Session["Branch_per"]). Convert.ToString turns a missing session value into an empty string rather than throwing.

The employee queries reference strBranch. I need to confirm that it is defined and filled with the user's permitted branches in both handlers before the query runs. It should probably be the same source as Branch_per, or the branches ticked in Chkshiftlist. The new condition sits before the appended qry fragments, and those start with "and", so the WHERE clause should still read correctly. If the permission string is empty, SplitString should return no rows and the lists will come back empty. The existing Rows.Count check handles that for employees. The branch list binds directly and reads dS.Columns, which still works on an empty table.

Tests should cover two users with different branch permissions. The branch list must show only each user's permitted branches, and the employee checklist must show only employees from those branches under both code paths. Two overlapping sessions with different filters must not see each other's employee results. A user with no branch permission should get empty lists rather than an error.